Choices made in the settings window, such as turning off "close to tray", do not reliably stick. If the launcher later saves its own older copy of the settings, for example when the user signs out, it can overwrite them. What users pick in settings should survive those later saves.

Today there are two settings objects. SettingsViewModel loads its own WaypointSettings, and MainViewModel keeps a lazily loaded copy in Settings. MainWindow.ChooseCloseAsync avoids the problem only by re-reading from disk. Whichever object saves last writes its whole state, so the launcher probably saves old values over the window's choices, likely during sign-out when it clears the session. The SetGamesRoot comment already works around this by ordering the saves.

I will have the settings window use the owner's Settings, made internal, and fall back to Load only when there is no owner. ChooseCloseAsync will then read Model!.Settings. Re-reading before every save would also work, but it is fragile. Because the model now caches settings, WindowTests has to set "ask" before signing in and switch to exit through SettingsViewModel. The sign-out test should set CloseToTray false in the window, sign out, and check that the CloseBehaviour on disk is "exit".